The layout audit keeps its own hand-written list of pages to check at every size. That list has drifted from the actual page set and refers to pages that no longer exist, so the audit breaks or misses pages. It should cover exactly the pages the expanded deck shows, and stay in step with that deck from now on.

Today LayoutAuditRunner sets AuditedPages to a literal array of thirteen IslandPage values, among them Home, MediaControls, Weather, Battery, QuickSettings and Diagnostics. The IslandPage enum has been reworked around Widgets, Music, ChatAi, Level, Settings, Clipboard, Notifications and Shelf, and the other runners are being renamed to match. So this stale list probably no longer compiles, and even a corrected copy would drift again the next time the deck changes.

I could retype the list with the new names, as PageRenderRunner does on purpose. But its comment frames that as a deliberate gate on rendering, and the layout audit has no such need. I'm pointing AuditedPages at ExpandedDeck.Order, so the audit follows whatever the deck actually shows. I still need to confirm that Order is a static IslandPage[] that nothing mutates, because the runner now shares that array instead of owning its own copy. A test should check that every page in the deck is audited at every size and that no page outside the deck is.